The private helper that compares each form's controls with their loaded Tag values and enables the apply button is named `bla` in every form that uses it. That name says nothing about its purpose, so it should get a descriptive name. Behaviour must stay exactly the same.

Many forms have the same pattern. Each control's loaded value is stored in its Tag, and `displayName_Validated` calls a private method `bla`. That method walks `cyleZo.GetControls(this)` and enables `übernehmen` once something differs from its baseline. Its doc comment already explains that it only ever enables the button. Readers still have to open the body to learn what `bla` means, and comments such as "which bla and writeChanges compare against" read oddly. I will rename it to `CheckChanges`, which names what it does. I am not splitting it into a separate enable/disable routine, because that would change behaviour, and this task is meant to change none.

The rename has to reach every form that has its own copy. In each form it must cover the declaration, the call in `displayName_Validated`, and the comments that mention `bla` in the Tag-baseline setup code. Other callers or handler attachments that use the old name still need a search across the project, or the build will break. The method bodies, `cyleZo.GetControls` (whose name is also unclear) and the doc comments stay as they are. The check afterwards is that the project compiles and that editing a field still enables apply just as before.